The Plant Maintenance Schedule API gives no typed access to its line tables. The ServicedMIs lines (table DORBEFEN_PMS1) and the Tasks lines (DORBEFEN_PMS2) are exposed only as bare child-bean collections. Their interfaces declare no fields, so callers cannot read or set a serviced item's code, maintenance order template, status, time-based or meter-based triggers, or task duration and trade. The schedule lines need the same strongly typed user-field properties that Maintenance Order now offers. Then schedule data can be built and inspected through the API instead of by raw table access.

At present, IScheduleServicedMIs and IScheduleTasks only inherit IUDOChildBean and IEnumerable over themselves. They add no members, so a caller holding a schedule line cannot touch any of its user fields. The implementing class for PMS1 reports its table name as "DORBEFEN_PMS1" and already follows the Get<T>()/Set(value) accessor pattern. The Maintenance Order interfaces are being filled in the same way, with U_-prefixed properties mirroring the table columns.

I'll declare the columns on the interfaces as typed properties, in the same order and with the same types that the implementing class exposes. That way the interface and the class stay in step. Strings cover codes and the Y/N-style flags such as U_TimeBased, U_MeterBased and U_OutOfService. Ints cover durations, times and doc entries. Doubles cover meter values except the two meter readings, which are ints, and DateTime covers dates. U_MOStatus uses the shared MaintenanceOrderStatus enum from the Common namespace, the same as the Maintenance Order header, so status values match across both documents. One column is named U_Extluding. The spelling is odd, but I'll keep it as is, because the property name probably has to match the field name that Get/Set resolves. For Tasks I'll add U_TaskCode, U_TaskName, U_Trade, U_EstimatedDuration and U_PeopleRequired, which matches the Maintenance Order task columns minus sequence and done.

The implementing class for the tasks table needs matching properties, or it will no longer satisfy its interface. I still need to check that every interface member has a public implementation with an identical type. A test should load a schedule and iterate both collections. It should then round-trip one value of each kind (string, int, double, DateTime and the enum), checking that the value written is the value read back. It should also confirm that U_MOStatus maps onto the expected enum members.